The save methods of the parameter classes in this file (ParamString, ParamTemplate, ParamComboBox, ParamRadioButton, ParamCheckBox) copy Enable, Animated and, for the check box, ValueNotAnimated into throwaway bool locals before writing them as attributes. The same clutter appears in the vector and colour parameter classes. It adds noise to code that is mostly a list of attribute writes and makes the serializers harder to compare side by side. The serializers should read plainly while writing exactly the same XML as today, so existing saved projects keep loading without change.

Each save method in this file opens a node named after its parameter type and writes Name and CharCode straight from the base properties. Then it stops to assign base.Enable to a local bool called enable and base.Animated to one called animated, and only then calls ToString on those locals for the Enable and Animated attributes. ParamCheckBox does the same once more for ValueNotAnimated. The locals are never used again, and each one is declared inside its own method, so nothing outside the assignment and the single write depends on them.

There is no real cause here beyond style. The locals are probably leftovers of an older way of writing these methods, since the same pattern shows up in ParamVector2, which even reuses a single flag variable, and in ParamColorPicker. I want every parameter type to read the same way, so I will tidy all of them together rather than only this file. In ParamColorPicker that also includes the copy path, where a temporary Color is taken from param_c.ValueNotAnimated and assigned straight to this.ValueNotAnimated. In ParamVector2 the temporary float for the X and Y axes goes too.

My approach is simply to call ToString on the property inside the writeAttribute call. I considered a shared helper that writes Enable and Animated for every parameter type. These attributes do repeat in each save method, so it is tempting. But the node names and the fields after them differ per type, and a helper would change the structure of every save method for a small gain. Inline property access keeps each method a plain top-to-bottom list of attributes.

Behaviour has to stay byte-for-byte the same. bool.ToString gives "True" or "False" whether it is called on a local or on the property, and the check box comment about bool.Parse reading it back still holds. The vector axes must keep passing CultureInfo.InvariantCulture, so I have to carry that argument over and not drop it along with the temporary. Color.ToString still produces the "#AARRGGBB" form that ColorConverter expects on load. Property getters run once per attribute either way, so there is no new side effect and no double evaluation. Attribute order within each node stays the same, and the keyframe loops that follow are left alone.

A round-trip test is the right safeguard. For each parameter type, save with Enable and Animated set to both true and false, then check that the resulting XML attributes have the same text as before, and that loading restores equal values. The check box needs its ValueNotAnimated covered in both states. The vector type should be run under a culture that uses a comma as the decimal separator, to confirm X and Y are still written with a dot. For the colour picker, copying from another instance should leave the colour unchanged.